The arena popup's daily battle counter only resets if a refresh happens to land on the exact server midnight second. Players who have the popup closed at that moment keep yesterday's count. Separately, a failed battle-log request silently shows an empty log instead of reporting the error.

The refresh routine converts the server time to a TimeSpan. It zeroes Query.instance.CurrentUser.battlesCount only when Hours, Minutes and Seconds are all zero. The routine runs on a refreshInterval of 1 second, but only while the popup is active, so the check can easily skip that one second. I'd rather track the day number itself. I keep a field holding the last seen ts.Days and reset the count when it changes. The field starts at -1 so that the first pass only records the day and does not wipe the count. One catch: if the popup wasn't refreshed across midnight, the first refresh after reopening still compares against the old stored day. That only works if this instance stays alive between openings, which I need to check. A test should cross a day boundary between two refreshes and also confirm the first refresh leaves the count alone.

The battle-log error callback replaces userBattleLogsCache with an empty list and opens LogMenu. That makes a failure look like "no battles". I'll hide ActionScreen and pass the error to OnError instead, leaving the cache untouched.